When the client runs from a local bundle folder instead of the asset server, modules that depend on settled bundles are never initialised. Boot therefore does not reach the main menu. Local-bundle boot should finish the same way the downloaded-bundle flow does, so an end-to-end start test can run without an asset server.

In the local-folder path, OnRegistered only calls ReadBundleFolder. The coroutine that replaces the asset host also reads the folder, then dispatches the size, progress and loading-complete messages and sets initializeDone. Neither place runs the "related modules" initialisation that the app bundles and the other bundles need. So anything waiting on those modules, probably data tables and the modules that read them, stays unset. To fix this I will call InitRelatedModulesAfterSettleAppBundles right after reading the folder on registration. I will call InitRelatedModulesAfterSettleOtherBundles after LoadingCompleteMessage and before initializeDone is set. That matches the order the normal download flow probably follows.

There is also a timing issue. Chore.Execute runs the first step of the coroutine immediately, so the messages can be dispatched before the caller has started waiting for StartPlayMessage. To avoid that, I will yield one WaitFor.Update after reading the folder. The bootstrap also has to register MVStateModule and StoryHistoryModule, and the screen test must stop registering MVStateModule itself. A boot test should then check that a user past the tutorial ends in the main menu.